The client data services that talk to the chick breed, feed brand, flock day medicine and flock day vaccination endpoints all share a clumsy pattern: each method stores the awaited result in a throwaway local, often named `invoiceselect`, `count` or `res`, and returns it on the next line. The names mislead readers, since nothing here concerns invoices, and the extra lines make these near-identical methods harder to scan and compare. Please tidy these services so each method returns its awaited result directly. Routes, the empty-list guard, error handling and the success and failure values must stay exactly as they are.

In the chick breed service today, every method follows the same shape inside a try block. It awaits a call on `httpClient!` (`GetCountAsync`, `GetListAsync` or `GetAsync`) against a route under `api/chickbreeds/`, assigns the result to a local, and returns that local. The create and update methods are similar: when `result.StatusCode` equals `HttpStatusCode.OK` they read a `ChickBreedDTO` with `ReadFromJsonAsync`, put it in `res`, and return `res!`. Most of the list methods first return an empty `List<ChickBreedDTO>` when `stateManagment` is null. The feed brand, flock day medicine and flock day vaccination services repeat this almost line for line.

Nothing is broken. The issue is noise. A local that is used exactly once and immediately returned tells the reader nothing, and the name `invoiceselect` is actively confusing in a breed or brand service. It is unclear why the list results carry that name. Because these services are meant to be compared side by side, for example to spot that the breed and brand routes use `GetAllWihPaging` while the medicine service uses `GetAllWithPaging`, every redundant line gets in the way.

My approach is to collapse each assign-then-return pair into a single `return await ...`. I will keep the `await` rather than returning the task directly. The obvious shortcut is to drop `async` and hand back the task from `httpClient`, but the call sits inside a try block whose catch does the error handling. If the task is returned unawaited, a fault would surface in the caller instead of being caught here, and that would change behaviour. For the JSON reads I will write `return (await result.Content.ReadFromJsonAsync<ChickBreedDTO>())!;`. This keeps the null-forgiving operator on the awaited value, exactly as `res!` did, so the nullable warnings and the runtime result stay the same.

Several details must not change. The route strings stay as they are, including the `GetAllWihPaging` misspelling, which the comment says has to match the server. The `stateManagment == null` early return and its `await Task.FromResult(...)` also stay. That could be simplified, but it is a separate concern and I do not want to mix it into a pure inlining pass. The Id -1 failure object on create and the fallback to the caller's unchanged object on update are also left alone, along with the comments documenting them. The `GetById` method builds `param` in two steps. I will leave that as well, because only the return is in scope.

The same treatment goes to the feed brand, flock day medicine and flock day vaccination services, and probably to any other client data service that uses this pattern. I want the services to stay structurally parallel, so I will check every sibling service for the pattern rather than stopping at these four.

Since behaviour should be identical, the tests should pin down observable behaviour, not structure. Each method should request the expected route, including the query string produced by `ToQueryString`. The list methods that have the guard should return an empty list without any HTTP call when `stateManagment` is null. Create should return the deserialized DTO on status 200 and an object with Id -1 otherwise. Update should return the deserialized DTO on 200 and the original object on any other status. Finally, an exception thrown by the HTTP call should still reach the catch block, which guards against anyone later removing the `await`.